In this DevExpress report, two cells that should show group totals print only a single row's value. The hours-cost cell shows just one `costo_horas` value. The `d01` cell does not total the way its neighbours do, such as the extras-cost cell, which already uses `sumSum` with a group running summary. Both cells should show per-group sums matching the neighbouring total cells, so the totals row reads consistently.

tableCell326 binds its Text to the raw field "[costo_horas]" and has no Summary. It sits among cells like tableCell324 and tableCell327. tableCell327 binds "sumSum([costo_extras])". tableCell324 has a summary object assigned, probably group-running as well. So in the totals band, tableCell326 just prints whichever row's value is current instead of totalling the group. tableCell334 has a group-running summary (xrSummary31.Running = Group), but its expression is "Sum([d01])", unlike the sumSum form the other summary cells in this file use. I want it to follow the same pattern.

The fix is to make both cells follow that pattern. I change tableCell326's expression to "sumSum([costo_horas])" and give it an XRSummary with Running set to Group. I create that summary inline instead of declaring a new named xrSummary field in the designer. Adding a field would mean touching the field declarations and the initialisation order. The inline form is enough to set the running scope. For tableCell334 only the expression changes to "sumSum([d01])", because its summary is already configured. No other code needs to change. A check should confirm that each group's hours-cost and d01 totals equal the sum of the detail rows in that group, and that the sums reset at the next group rather than carrying over.